Importing a saved workspace archive reads its zip entries through helpers on BuilderScope whose names (AllocateDirectory, DisposeAddin, QuoteDirectory) say nothing about what they do. That makes the import path hard to follow and maintain. Reading a string, listing the files and reading an entry's bytes should go through clearly named zip helpers, and import behaviour should stay the same.

The import routine opens a ZipFile and makes three calls on BuilderScope. It reads the workspace description string, which WorkspaceState.FromJson then parses. It lists the entries, which it filters by extension through ProjectResolver.QuoteDirectory. For each matching entry it reads the raw content into json. None of those helper names matches what the call does, so a reader has to look up each one. I want these calls to go to ZipFileExtensions.ReadString, GetFiles and ReadBytes. The arguments stay exactly as they are: the ZipFile, the SymbolList.QuoteDirectory(4428) key, and each entry.

I keep the surrounding logic as it is, including the extension filter, the ToolboxOptions count, the cancel token and the per-entry progress info. That way any difference in behaviour can only come from the helpers. The ZipFileExtensions methods still need a check that they return the same thing the old BuilderScope calls did. ReadString must return the same text, or null when the entry is missing. GetFiles must return entries in the same order. Other callers of the BuilderScope helpers probably need the same rename. A test should import a small archive and check that the squad description and the bytes of each entry come out unchanged.